Two things go wrong when a meeting is started. The "tell" meeting window opens without knowing when the meeting actually began, so its elapsed time is not tied to the server's start time. The call-out invitations also send a parameter name the server does not accept, so invited members never receive the call.

When the meeting-create request succeeds for a "tell" meeting, the code creates FrmMeetingSpeech1 and calls SetContentData with only meetId and roomid. The server's result probably includes a startTime, but the code ignores it, so the speech window has no real start moment to count from. I will read startTime with UIUtils.DecodeLong from result and pass it as a third argument. That means FrmMeetingSpeech1.SetContentData needs a matching parameter, and its timer should count from that value instead of from the moment the window opens. I still need to check the unit: it is probably seconds, as with other server times.

The invite loop calls conference/call/out with "conferenceId", but the server expects "conferenceID". I will change the key here and also in MemberInvate in the meeting window so that both invite paths agree. Other callers of SetContentData, such as the bubble layouts that reopen FrmMeetMain, use their own overloads, and I will look at those separately. A test should check that the call-out request carries conferenceID, and that the speech window's elapsed time starts from the startTime the server returns.